The COM wrapper for the gamma-correct extended command does not compile cleanly. Its interface uses the wrapper's own GammaCorrectExtendedCommandType enum, but the wrapped Leadtools command expects and returns the library's enum. The constructor and the Type property should convert between the two so the project builds.

Inside the AlvoRia namespace, the GammaCorrectExtendedCommandType that IGammaCorrectExtendedCommand.Ctor and the Type property work with probably resolves to AlvoRia's own enum, the one exposed to script clients. Today the code hands that value straight to the Leadtools GammaCorrectExtendedCommand constructor and setter, and returns _theObject.Type unchanged from the getter. C# has no implicit conversion between two distinct enum types, so these assignments fail. Sibling wrappers such as SwapColors, HistogramEqualize, LightControl and MathematicalFunction get the same fix, and they all follow one pattern.

I use explicit casts, fully qualified with AlvoRia and Leadtools.ImageProcessing.Color so the target is never ambiguous. I don't switch the interface to the Leadtools type, because the COM surface should keep the wrapper's enum. A cast maps by numeric value, so the AlvoRia members still need a look to confirm they carry the same values as the Leadtools ones. A test should set each Type value through the interface and read it back unchanged, and should check that Ctor passes the chosen type on to the library command.